The harness code design rule check crashes with a null reference when a parent or child entity has no harness code set. An entity with no code should be treated as having an empty code list, so the check finishes and reports a result instead of failing.

Right now the comparison splits parentEnty.HarnessCode and childEnty.HarnessCode on this.splitChar directly. If either property is null, Split throws, and the whole rule check aborts partway. The comment says the child's codes must be a subset of the parent's, where the parent may carry extra codes. An empty value fits that model naturally if it is read as an empty string.

The smallest fix is to coalesce each HarnessCode to string.Empty before splitting. I prefer this to an early-return null guard, because the existing comparison logic and the reset of the shared _flag field stay exactly as they are, and null and empty get the same treatment. One thing to note is that splitting an empty string gives a single empty element rather than an empty array. So a null child compared with a coded parent may still fail the check, and I have to decide whether that outcome is acceptable. Tests should cover null parent, null child, and both null, and should show that no exception is thrown and that the flag result is consistent with the empty-string case.